In the join-house flow, the local names for the house building list and the chosen block (`bblocks`, `bBlock`) are cryptic. They should read clearly as house blocks, so the popup code is easier to follow and maintain. Behaviour must stay exactly the same.

The mediator code gathers `HouseVO` entries into `houses`. It then takes the list stored under `BuildingCategory.HouseBuilding` in `mapModel.BuildingsByCategory` and checks that the list is non-null and non-empty. It picks the first block and passes its `HouseBuildingComponent` to `PopupHelper.DisplayJoinHouse`. The doubled-letter names `bblocks` and `bBlock` tell a reader nothing and are easy to misread. I want to rename them to `houseBlocks` and `houseBlock` so they match the category they come from.

This is a rename only. The null check, the count check, the index-zero selection and the `GetComponent<HouseBuildingComponent>()` call all stay as they are. I am not restructuring the lookup, for example into a TryGetValue, because that would change what happens when the key is missing, and this change should leave behaviour alone. Both variables are local, so nothing outside this block needs updating. Compiling is the main check, and any existing join-house popup behaviour should stay the same.